The board's small utility helpers have no tests. These helpers decode wall and link bits into sprite indices, decide whether a move is full or single, check links by direction, lock a drag to one axis and scale rooms. A slip in any of them draws the wrong wall or allows the wrong move without any visible error. I want their current behaviour pinned down in the existing test class.

The test class already covers serialisation helpers such as the JSON round trip, but nothing exercises the board-facing helpers on `Utils`. I only want to freeze what they return today, so no game code changes. I'll add one fact with concrete inputs: `get3Bit(11, 1)` gives 5, `get2Bit(9, 0, 3)` gives 3, `getCornerWall(1, 2)` gives 25 and `getSideWall(2, 1)` gives 42. `moveFull` is true for 5 and false for 16|4. `moveOne` is true for 8 and false for 16. `checkLink(9, ...)` is true for `Def.MoveDir.SOUTH` and false for `EAST`. `moveFull`, `moveOne` and `checkLink` each get both a positive and a negative case, so a flipped mask fails the test.

`LockAxis` from the origin should keep only the dominant component. I'll check one case where x wins and one where a negative y wins, so the sign is kept. `MinScaleRoom` returns 1 for a 3×3 room. For 8×8 the result is a float quotient, so I compare with a precision of 4 rather than exact equality. I'll write `global::Utils` because a bare `Utils` probably resolves to something else inside the `GameTests` namespace.